The add-pass UI test only types a single merchant name ("Target") and saves it, so it never checks what happens when the user revises the search text before adding a card manually. The test should cover editing the name field and confirm that the final text is the merchant that gets saved.

Today the scripted session types "Target" into field #1, taps "Not found? Add it manually", enters the card number, saves, and opens the item "Target". The assertions then look for a single card whose Merchant is "Target", check that "nothing to" never appears in the printed output, and check that the current page is a DisplayCardPage. One entry with no edits leaves the case where the user refines a search untested. The merchant carried into manual entry could be stale, or the second type into the same field could hit "nothing to", and the test would still pass.

I'll keep the same flow but type "Market" and then "Lakeview Market" into #1 before tapping manual add. The saved item and the Single lookup both move to "Lakeview Market". Single does not fail if a partial "Market" card got created. A multi-word name is probably a more realistic merchant than a brand name. The card-number step, the "nothing to" check and the DisplayCardPage check stay as they are.